The FileType groupings (InstanceFiles, SlaveFiles, GlobalFiles, OutputFiles, InputFiles) still refer to file types by older generic names such as Int, Real, Node2Node, Binary, Bool, Extended and GlobalReal. The rest of the ladder and device code now names files after the controller's own files (REG, FLT, XLK, BIN, TC and so on), so these sets no longer line up with the enum other code uses. They should classify the same files under the controller's names. Instance, slave, global, input and output checks must keep agreeing with address tracking and platform mapping.

This file declares five static HashSet<FileType> groupings. Other code probably uses them to decide whether an address is an instance value, comes from a slave device, is global over the network, or can be read or written. Each set lists members by descriptive names like FileType.Int, FileType.Real, FileType.Node2Node, FileType.ExtendedBool and FileType.GlobalUnsignedInt. Elsewhere, the address and comment trackers are being keyed by BIN, REG, FLT, TC, TC_PR, TC_AC, XLK, GBIN, GREG, CB, CW, IN, OUT, INEX and OUTEX. The IntellECAT mapping switches on those same names, and the removed LadderValue code already used REG, FLT, BIN and the rest. So these sets are the part still written against the old naming, and they have to follow it.

I want a straight one-to-one rename, not a regrouping. Within the instance set, Int becomes REG, Real becomes FLT, Node2Node becomes XLK, Input becomes TC_PR, Output becomes TC_AC, Binary becomes BIN and Bool becomes TC. In the slave set, Extended, ExtendedBool, ExtendedUnsignedInt and ExtendedReal become IN, OUT, INEX and OUTEX. For the global set, GlobalUnsignedInt, GlobalReal, GlobalInt and GlobalBool become CW, CB, GREG and GBIN. OutputFiles and InputFiles then take the same substitutions. Some pairings look odd at first glance, for instance Input becoming the timer/counter preset and GlobalReal becoming CB, but each set is rebuilt from the same correspondence. I could take the chance to reshuffle membership based on what the new names suggest, but that would mix a behaviour change into a naming change. Deciding what is readable or writable belongs in a separate decision.

Checking the result: the instance, slave and global sets together hold 15 distinct types, the same 15 the trackers are keyed by. OutputFiles keeps OUT and OUTEX but not IN or INEX, and InputFiles contains all 15. That matches the old sets under the mapping, so slave inputs stay read-only. A single wrong substitution would silently move a file between read-only and writable, so each set needs checking against the mapping, not just a compile.

The System.Text.Json.Serialization import looks unused here now, so I'll drop it. The project still needs a search for any remaining references to the old member names, in serializers, UI code and tests. I can't assume the only users are the ones I'm touching. If any persisted format stored FileType by name, old saved data would no longer parse, and that needs a look.

A test should pin down membership by the new names. IN and INEX are in InputFiles but not OutputFiles. OUT and OUTEX are in both. TC, TC_PR and TC_AC are instance files. CW, CB, GREG and GBIN are global and both readable and writable. The union of the instance, slave and global sets should equal the key set of AddressTracker, with no overlap between them.